Rolling back this migration leaves every absence email stamp without its absence link. The re-added Absence_Id column comes back empty, so stamps that pointed to an absence lose it. After a rollback, existing rows should still carry their absence reference, and the delete behavior should be restored.

In this rollback path, Absence_Id is added back to helpdesk.EmailStamps as a nullable Guid column so it can be created on a table that already has rows. Nothing fills it afterwards, so every AbsenceEmailStamp row ends up with a null link even though the data is still in AbsenceId. Right after the column is created, I'll run a raw SQL UPDATE that copies AbsenceId into Absence_Id, limited to rows whose Discriminator is 'AbsenceEmailStamp'. The copy has to run before the foreign keys are rebuilt with cascade so the constraint covers real values. The filter keeps other stamp types untouched. The identifiers need quoting because of their case.

The existing comment says the TicketEvent foreign key is recreated "at 197". That is vague, and the key is actually recreated at the end of this method, so I'll reword the comment to say so. A test should run the rollback on a table seeded with mixed stamp types. It should check that absence stamps keep their absence link and that other stamp types keep a null Absence_Id.